Each scene test class keeps its own copy of the same per-test setup and teardown, and the copies have drifted. The race scene tests miss resets the others do, so they may inherit cached state from earlier tests. Every scene test should start equally clean.

RaceSceneTests points GAME_DATA_PATH at a fresh temp folder, resets EngineLoop, clears SceneInitializer.AppStartInitialized and registers the scenes from typeof(Race).Assembly. Unlike the garage and lobby tests, it never calls DependencyInjector.ClearCache and never nulls the static loader field on EVTELIX.Settings. That loader keeps the data path it was made with, so a race test run after another scene test probably reads and writes the earlier test's folder, or one already deleted. Its Dispose also leaves the injector and loader as they are. FirstSceneTests has the same gap with the loader, and the other classes repeat the same lines with small differences.

Patching each copy would let them drift again, so I am moving this into one abstract base class that every scene test class inherits. It owns the temp folder, the full reset on setup and teardown, a Dispose that deletes the folder only if it exists, and the scene registration. The base registers typeof(SceneInitializer).Assembly, where RaceSceneTests used typeof(Race).Assembly. These are probably the same assembly, but I still need to check. FirstSceneTests overrides Dispose to stop its server before calling the base. The garage and lobby tests no longer need their own Register call. A test should show that a race test run after another scene test in the same process gets its own data folder and a fresh settings loader.